In the resource review window, an age taken from a folder named like "Age 5-7" also gets applied to the sibling folders scanned after it. Documents in unrelated folders then show that age. An age folder's range should apply only to the documents inside that folder.

ScanFolder walks the subdirectories of a folder. When a subdirectory's name starts with "age " (compared in lower case), it overwrites the age variable with the rest of the name and then recurses. Because that variable is shared by the whole loop, every sibling visited after an "Age ..." folder inherits its range. That is why "Other" and "Zed" end up labelled "5-7" when they sort after "Age 5-7". The fix is to work out the age for each child on its own: pass the stripped name into the recursive call when the child is an age folder, and otherwise pass the inherited age unchanged. I would rather do that than save and restore the variable around the call, because the value just can't leak that way. Nested age folders still override their parent's age, and folders inside an age folder still inherit it.

I'll extend the frmReviewResources test with a fresh temporary tree: "Age 5-7/Young.splash" plus "Unaged.splash" in "Other" and in "Zed", which sort after the age folder. The test then asserts that only "Young" has a sub-item reading "5-7" in lstMain.